The settlement summary's protection level is unreliable when the settlement has no settlers. Averaging settlers' power points then divides by zero, and the level shown is effectively garbage. An empty settlement should report an average of zero and a sensible level.

Right now I sum every settler's PowerPoints and divide by _settlementAiSceneManager.Objects.Count before Mathf.RoundToInt. As the existing comment notes, the division is float, so an empty list gives infinity or NaN rather than throwing. Rounding that into an int produces a meaningless value. The threshold lookup in _data.ProtectionPointsLevels then works from that value, picking the highest threshold not above the average. The cause is simply the missing empty case.

I'll guard on a count of zero and use 0 as the average. Otherwise the existing divide-and-round stays as it is. I prefer this over returning early or hiding the level, because the normal lookup path still runs and picks whatever level matches 0. That is probably the lowest one if a 0 threshold exists, as in the 0/10/20 example. I'll replace the stale comment too. A test should pin down that an empty settler list gives an average of 0 and the matching level, and that non-empty averages, such as 14 picking the 10 level, are unchanged.